The debug overlay collects recent log messages but never puts them on screen, so enabling debug mode shows nothing useful on a device. The recent log lines should be drawn on screen, below the FPS readout, so testers can see what is happening without attaching a debugger.

Today ShowLog subscribes to Application.logMessageReceived in OnEnable, unsubscribes in OnDisable, and keeps up to MaxCount (50) messages in the Logs queue. Nothing ever renders that queue, so the component is only storage. The FPS counter is getting its own GUI.Label at y = 10, so the log lines should start below it at y = 40, one 20-pixel row per line, and use the screen width minus margins. Showing all 50 lines would cover the screen, so I'll show only the newest eight. I'll keep the full queue, since it may still be read elsewhere.

I copy the queue with ToArray before drawing, so a log arriving mid-draw can't break the loop. The start index is clamped with Mathf.Max so fewer than eight messages still work. Which component turns the overlay on and off probably lives elsewhere and needs a check. A test should find the log label on screen next to the FPS label, and check that the eleven-tap toggle hides and shows both.